The Order, AlertStop and Foreign test classes each carry their own copy of the same dialog-answering loop. It runs a handler on the UI thread, closes every message box with a given result and collects the box text. The shared session helper does a weaker version: it answers only the first box. Only the Order copy waits for its watcher to finish, so a leftover watcher elsewhere can close the next test's box. I want one shared behaviour that every test uses.

Today OrderTests.run starts a background thread that polls every 200 ms on modFrmMain. It reads each MessageBoxForm's private string fields into a "|"-separated string, sets the DialogResult, closes the box, and joins the thread when done. It invokes a private handler of the target by reflection with Nothing and EventArgs.Empty. AlertStopTests and ForeignTests copy that loop but never join. ForeignTests also fills a modal input box with inputText, and its reflection lookup includes public members. FatsSession.answer answers only the first box and joins differently. So there are four variants, and the ones that don't join can leak a watcher into the next test.

I'll make answer handle every message box plus an optional input box. It will return captions and texts, each followed by "|", or Nothing when no box opened, and it will always wait for its watcher. A separate reflection helper, invokeHandler, will run the handler. It probably needs to search public and non-public instance methods so the ForeignTests case still resolves, and it needs to pass the sender for AlertStopTests. Each run then becomes a single call, with If(..., "") keeping the old empty-string result. One difference: the output now includes the caption. I still need to check that any assertion depending on exact text only looks for substrings. Tests should pin down that several boxes in a row are all answered and that nothing leaks into the next test.